The error path in the country lookup is hard to read. When the `/classified_locations/countries` request does not return 200, the code builds the exception message in an array vaguely named `str`, and it copies the response into a pointless `restResponse1` alias. This is a readability cleanup only: the thrown `ApplicationException` and its exact text must stay the same, matching the listing-type lookup's cleanup.

Right now, when the countries call comes back with any status other than OK, the method fills an eight-slot string array. The slots hold the "Bad requets received : code :" prefix, the numeric status taken from `StatusCode.GetHashCode()`, the transport exception's text (or null), the error message and the response body. The array is concatenated and the result is thrown as an `ApplicationException`. There is no bug here. The names `str` and `restResponse1` just hide what the block does, and the alias adds nothing because it refers to the same object as `restResponse`. I'm renaming the array to `messageParts` and reading `ErrorException` straight from `restResponse`. That matches the same cleanup in `GetAvailableListingTypes`, so both error blocks read the same.

I could fold this into a shared helper or an interpolated string. I'm leaving both out because either is a bigger move than a naming pass, and changing the `Concat` shape risks altering how a null `ErrorException` renders. `string.Concat` treats null as empty. The typo in "requets" stays as it is, since callers or logs may match on that text. A test should force a non-OK response and assert the exact message and exception type. It should also cover the case where `ErrorException` is null.